The test client cannot start a server with power-spin rounds, so nothing tests that a power-spin round shows its image, pays the prize times its value, and reports it correctly in Results, History and the printed claim. Tests should be able to turn power spins on for a run.

The test harness constructor currently takes only roundSeconds and seed, and it builds a GameServer.Server with a Settings object that carries Host, SfsPort, HttpPort, RoundSeconds, Seed and PlayersFile. A test therefore has no way to make the server draw power-spin rounds. The roulette test I want needs that: it reads room.NextPower, expects the RT1/PowerSpin object to appear, checks a win of 360 times the power, and checks the "X" suffix in the Results and History text.

I will add an optional powerSpin parameter that defaults to 0 and pass it straight into Settings as PowerSpin. The default keeps every existing call working as it does now, since those call sites pass only positional or seed arguments. I also need to confirm that Settings has a PowerSpin property and that the server reads it, including what 0 and 1 mean there. The new test should pin down the displayed image, the multiplied payout, and the Results, History and claim-printout text.